The test checking that a disabled browsing callback makes no post leaves shared state behind. It points the global ini folder at a temporary directory that it then deletes, and it turns off every "Enabled=Y" setting in every ini file, not just browsing. It should disable only browsing and leave no state to break later tests.

Right now the test copies every *.ini from TestSite.AppData into a fresh temp folder, replacing "Enabled=Y" with "Enabled=N" in all of them. It then assigns Config.IniFolder to that folder, calls PostPurchaseConfirmationCallback, and deletes the folder in a finally block. Config.IniFolder is never set back, so any test that runs afterwards in the same process probably reads ini files from a directory that no longer exists. The blanket rewrite also disables unrelated sections, so the test doesn't really isolate the browsing switch it claims to exercise.

The project already has a TempIniFolder helper. I'll build only the InternetTicketing_Browsing ini text, read from TestSite.AppData with Enabled=Y changed to Enabled=N, and wrap the call in a using block over TempIniFolder. That also removes the need for the Vista.Common import. I still need to confirm that TempIniFolder restores the previous IniFolder on dispose and can serve the other ini files the kernel needs. The test's meaning stays the same: ExternalSite points at an endpoint where nothing listens, so any post would throw, and a passing run shows the disabled flag stopped it.